The console demo only exercises the level-of-detail setting. Nothing shows an NPC taking damage through its health part, losing health frame by frame, dying, and then deactivating. I want a readable frame-by-frame run of that whole path, so it can be checked by eye outside the test suite.

The program currently builds a high and low LOD pair, sends Update, and prints which objects are active. JEHealth now takes hits through an AddDamage(JEDamage, JEHealthPart) method. That method falls back to defaultPart when the part is null, lets the part compute the damage for the NPC, and adds it to frameDamage. The new NpcTests case shows the flow: damage is applied on the next Update, and deactivation follows one Update after the killing blow. I'll mirror that in the demo. I'll build a zombie with JEHealth, a JENPCBase, 100 health, and a default JEHealthPart whose damage table gives BULLET a modifier of 2. Then each frame I queue a 20-point bullet hit, send Update, and print either the health or that the zombie is inactive.

I loop on zombie.activeSelf rather than a fixed frame count, so the output ends naturally at deactivation whatever the part's modifier range yields. The risk is that the loop never ends if damage somehow never kills. I'll rely on the existing tests to guard that. Those tests should pin down the per-type modifiers and the one-frame gap between death and deactivation. The demo should also show that gap, likely as a frame that prints health at or below zero before the inactive frame.